Several business-layer methods that call the Accounts service name their local result variables in ways that mislead. AssignDCABudgetFromAmendment stores its string reply in a local named AssignDCABudget, which is the same name as the parameter's type, so inside that method the name means the string and not the type. The summary comment even has to warn about this. AddNewPO and SaveAmendPO return a boolean saved flag through a variable called clientList. The locals should be renamed to say what they hold. Behaviour, endpoints and signatures must not change.

Right now AssignDCABudgetFromAmendment declares a string local named AssignDCABudget. It posts to api/Accounts/AssignDCABudgetFromAmendment through a ServiceRepository<AssignDCABudget, ResponseResult<string>>, stores .Result.Data in that local and returns it. Because the local has the same name as the type, anyone reading the method has to keep track of which meaning applies on each line. The doc comment spends a sentence explaining this, which shows the name is working against the reader. AddNewPO and SaveAmendPO each hold the bool reply from AddNewPO or SaveAmendPO in a variable called clientList. That name suggests a list of clients when the value is really whether the PO was saved. The name was probably copied from a method that did return a list.

I am renaming, not restructuring. In AssignDCABudgetFromAmendment the local becomes assignResult. Once the clash is gone, the caveat in the summary goes too, and the comment keeps only its first sentence. In both PO methods clientList becomes poSaved. I could also tidy up the catch blocks, which rethrow with throw ex, or the blocking .Result calls. But those would change how errors and stack traces behave, and this work is meant to be a pure naming pass. So the try/catch shape, the default values (null and false), the route strings and the public signatures all stay exactly as they are. Other files get the same kind of rename, such as BankDeatils to bankDetails and verifyInvoiceData to verifyReceivables and clientDeductions. There too I touch only the local names.

The thing to watch is finding every use of each old name inside its method: the declaration, the assignment and the return. If one is missed, the build fails rather than behaviour changing quietly, because the old name would no longer exist as a local. In AssignDCABudgetFromAmendment there is one more trap. Once the local is gone, the AssignDCABudget inside the generic arguments refers to the type again, which is what it should be. I need to make sure I don't rename that occurrence by accident.

Tests don't need new logic. The existing callers should compile unchanged. A test with a stubbed repository can check that each method still returns the service's Data value: the string for the DCA budget call, and true/false for the two PO calls. It can also check that an exception from the repository still propagates to the caller.